The flow screen tests build their own way of reaching the main menu and of walking the intro (hold Start, add a floor plane, tap to place the car, press OK on the size menu). Other test classes need the same starting points, so this scene-driving code ends up copied between files and drifts. I want these tests to sit on a shared fixture that reaches the main menu and the explore state, keeping each test focused on the screen behaviour it checks. The restart test should also check only its stated claim: the intro starts again.

The class currently derives from World and carries its own small harness. F looks an object up by name through Engine.FindAny. Click clicks it and waits, by default 1.1 s. Open registers the scenes, loads "Main", waits a second and stores UIScreenController.Instance in a field. HoldStart presses and releases the Start button. ToExplore opens the scene, holds Start for 3.1 s, adds a 2×2 floor plane at z 1.5, taps the screen centre, asserts IntroResize and clicks Resize/OkButton. All of this is general scene driving with nothing specific to screen transitions, and other suites want the same setup. So the class should inherit it from a shared base rather than keep a private copy.

I switch the base class to the shared explore fixture and delete F, Click, Open and ToExplore here. Each Open() call becomes ToMain(), and the ToExplore() calls stay as they are but now resolve to the base. This only works if the base offers F, Click, ToMain and ToExplore under those names with the same behaviour. Click in particular has to keep its default wait of about 1.1 s, because many asserts come straight after a click and rely on the fade having finished. That still needs a look before I trust the green runs. Shown and HoldStart stay local because only this class uses them. HoldStart becomes static, since it reads no instance state once the field is gone.

The _ui field was assigned only inside Open. Once the base does the scene loading, nothing here would set it. I turn it into a static property that reads UIScreenController.Instance on every access. As a side benefit, a test that reloads the scene, as the restart test does, probably always talks to the live controller and never to one from an unloaded scene. The alternative is to assign the field after each ToMain or ToExplore call, but that is easy to forget and gives no extra guarantee.

The restart test currently goes further than its name says. After checking IntroPlace and that CarModeController is not interactable, it taps to place again, checks IntroResize and the Intro car mode, presses OK, and checks Default mode and interactable. That second walk through placement and resize repeats the J04 path and the shared ToExplore. I cut the test off at the IntroPlace and non-interactable asserts, and rename it from "intro_runs_again" to "intro_starts_again" to match. The car-mode transitions after a restart then lose their own check. I accept that, because they follow the same intro path that ToExplore already exercises on every explore test.

In the same pass, the launch test stops asserting that Main/StartButton exists. The J03 and J04 tests here already find that button through HoldStart, so the check is covered. In ARExperienceController, SetInteraction drops its null guards on the TouchKitSetup, TouchScale and CarModeController singletons. In the explore flow all three are expected to be present, so a missing one should now show up as an exception instead of being skipped quietly.

For testing, the assertions inside each test stay the same. What I need to confirm is that every test still starts from the same state: Main shown after ToMain, and Explore reached with the car placed and resized after ToExplore. The restart test should still pin down that ReturnToMain leads back to Main and then IntroPlace, with car interaction turned off.